The video attachment item in the chat view never receives the data it is bound to. When a chat message with a video attachment is shown, the values set from XAML bindings — the chat view model, the chat message view model, the issue, and whether video links may be opened — never reach the control. The item therefore behaves as if it had no context. It should pick up these values from its bindings and refresh when they change, as other bound views do. Without this, starting or opening a video from a chat message does not work.

The `AttachmentStartVideoItem` view declares four bindable properties: `ChatViewModelProperty`, `CanOpenVideoLinksProperty`, `IssueProperty` and `ChatMessageViewModelProperty`. Each one is created with `defaultBindingMode: BindingMode.OneWayToSource`. That mode pushes values from the control to the binding source and never the other way. So a XAML binding such as `ChatViewModel="{Binding ...}"` never delivers the source value to the control. The `propertyChanged` handlers, like `HandleChatViewModelPropertyChanged` and `HandleIssuePropertyChanged`, never see the real data. The control is the consumer of these values, so the direction is reversed.

The fix is to make all four default to `BindingMode.OneWay`. Values then flow from the view model into the control and the existing change handlers fire as intended. I considered `TwoWay`. The control does not appear to produce these values, and writing back into the parent's `ChatViewModel` or `Issue` could overwrite source state, so `OneWay` fits. A call site that really needs another mode can still set `Mode` on the binding, which is better than changing the default for everyone.

The `OnPropertyChanged` override has a second problem. It raises the class's own `PropertyChanged` event but never calls `base.OnPropertyChanged`. The Xamarin.Forms base uses that method to notify the binding engine and to run its own reactions to property changes. By skipping it, the control can break layout and any inner bindings to the control's own properties. I will call the base first, then keep raising the local event for any existing subscribers. The local `PropertyChanged` member apparently hides the base event, and I will leave that alone for now. It needs a look later, because base notification plus a hidden event could mean some listeners get notified twice or not at all.

Edge cases: `CanOpenVideoLinksProperty` is typed `bool` but has `defaultValue: null`. That probably makes `BindableProperty.Create` fail or fall back to a default, and it is worth checking while I am here. With the mode fixed, the handlers will now run with null values during cell recycling or teardown, so they should tolerate nulls. XAML call sites that set an explicit `Mode` should also be checked so they don't still say `OneWayToSource`.

A test should create the control, bind each of the four properties to a source object, and assert that the control's values match the source. After changing the source, it should assert that the matching change handler ran with the new value. It should also confirm that setting a property on the control does not write back into the source.